Many forms, and several partial files of frmNewSN, each keep their own private copy of the SQL-literal escaping helper, and the copies disagree on what happens with Nothing. Every form should escape values one consistent way, from a single place.

In this part of frmNewSN, SqlText turns Nothing into an empty string and passes the value through MySqlHelper.EscapeString. Its doc comment warns that each value must be escaped only once. Other frmNewSN partial files declare their own Private Shared SqlText, or EscapeSql, and these differ. One passes the value straight through with no null check. frmTukarSNJual's copy hands Nothing back unchanged. Since every frmNewSN partial file adds members to the same class, repeating one signature across those files probably clashes as well. So I am deleting every local copy, this one included, instead of editing each to agree.

The callers in this file still call SqlText and still add the single quotes themselves. That name has to resolve to one shared routine, and I still need to check that it exists and is reachable from each form. I also need to look for callers that relied on Nothing coming back as Nothing. A test should pin down three things: Nothing gives "", quotes and backslashes are escaped, and a value is escaped only once.